The startup code in Program is harder to read than it should be. The condition that decides whether a leftover process must be ended combines its two checks with a non-short-circuiting operator, which reads like a bitwise slip even though the result is the same for booleans. The built service provider is held in a variable named serviceProvider1, which is easily confused with the loop variable serviceProvider used for each registered provider. Startup should behave exactly as it does now, with clearer intent.

Right now Main checks `!appInstance.IsCurrent & hasHandle` before marking a residue process as detected and ending the old process. Both operands are plain booleans, so `&` gives the same result as `&&`. The only difference is that the right side is always evaluated, and reading a local `hasHandle` has no side effects. So moving to `&&` changes no behaviour. It makes the condition read as the logical test it is meant to be, and the next reader will not wonder whether a bitwise operation was intended.

The second problem is naming. The container built from `container.BuildServiceProvider()` is stored in `serviceProvider1`. In the same block, `foreach (var serviceProvider in serviceProviders)` calls `serviceProvider.Boot(serviceProvider1)` and later `serviceProvider.Shutdown(serviceProvider1)`. The two names differ by one digit but mean different things: one is a registered module and the other is the resolved container. I'm renaming it to `builtContainer` so it reads as the product of `container` and cannot be mistaken for a loop item.

Because it is renamed, every reference has to change together. That covers Boot, the Logger resolution, the IProcess `Run` call, the GlobalExceptionHandler in the catch block, and the ProcessTerminated log and reverse-order Shutdown in the finally block. The variable is local to this method, so nothing outside it needs to change. A test adds little for a pure rename. At most, existing startup and shutdown behaviour should still pass, including the case where a leftover instance holds the key and the process is ended and retried.